In the list scrolling base class, two local variables have names that say nothing about what they hold. In GetAddSpeed, the flag that records whether the list has been dragged past a scroll edge has an unclear name. In TouchMove, the factor that converts touch movement from screen pixels into UI units is called simply "work". Anyone reading or changing the scroll and bounce logic has to work out from context what these values mean. Please give them descriptive names. Scrolling, overscroll pull-back and touch handling must behave exactly as they do now.

GetAddSpeed checks the list's localPosition against the right and left limits (backX, endX) and the matching Y limits. Each check also looks at whether p_ScrollDir allows that axis. When the list has gone past a limit, the method sets a boolean and computes a pull-back amount in workx or worky, scaled by p_ScrollPullLength. Later, the touch branch reads that boolean. The boolean is named sokudo, which is unclear. The comment beside it says it is the scroll-overflow flag, so the name should say that directly. I'll call it isOver: it is true exactly when the position has crossed one of the scroll limits on an axis that p_ScrollDir allows.

TouchMove computes Property.screen.y / Screen.height into a float named work. It then multiplies move_length.x and move_length.y by it, and the comment says this converts to UI coordinates. The value is a scale factor from screen pixels to UI space, so uiScale fits. In the same file, workx and worky already mean pull-back amounts, so a generic "work" next to them invites confusion. I'm leaving move_length, workx and worky alone to keep this change narrow. workx and worky could be improved too, but touching them would widen the change beyond the two names that actively mislead.

This is a rename only. Every assignment and read of the old names has to switch over. That means the four places where the flag is set to true, the if test that reads it, and both multiplications in TouchMove. Any use I miss is a compile error, not a silent change in behaviour. Both are locals, so no other file, serialized field or inspector value depends on them. Unity serialization is not affected.

No behaviour should change, so there is no new case for a test to pin. What a test should confirm is that the existing behaviour holds. Dragging past either horizontal or vertical edge should still trigger the pull-back, for each allowed scroll direction. Touch deltas should still be scaled the same way, for example on resolutions where Screen.height differs from Property.screen.y.